Saved modeling operations do not load back reliably. The XML reader parses numbers with the machine's current culture, so a file written with invariant formatting, such as "0.5", fails to load or gets the wrong value on systems that use a comma as the decimal separator. An operation saved with no morphed shape indices writes an empty indices attribute, and loading it throws instead of giving an empty list. Round-tripping any operation through its Xml property and back should work the same on every locale and with or without indices.

The FromXml path reads Segments, Twisting, the optional ScalingFactor and StretchingValue, the revolve Angle and each entry of the indices attribute using int.Parse and double.Parse with no culture argument. Those calls follow the current thread culture. The Xml property already writes indices with CultureInfo.InvariantCulture, and the parsing code relies on GeneralVector.ToString writing in Xml form. So writing is meant to be culture-neutral, while reading is not. On a locale where the decimal separator is a comma, "1.5" either fails to parse or is misread depending on group-separator rules. The fix is to pass CultureInfo.InvariantCulture to every numeric parse here so reading matches writing. bool.Parse does not depend on culture, so it stays as is. I still need to check whether GeneralVector.Parse is culture-safe. That belongs to other code, and I'm not changing it in this pass.

The second problem is the indices attribute. When MorphedShapesIndices is null, the Xml getter writes an empty string. Split(',') on that gives a single empty string, and int.Parse throws on it. Existing comments on both sides even note that FromXml cannot read this back. A non-empty list is written with a trailing comma, so it also splits into a final empty entry. I could special-case the empty attribute before splitting, but splitting with StringSplitOptions.RemoveEmptyEntries covers both the empty attribute and the trailing comma in one place. It also keeps the writer unchanged, so files already on disk still load. The reader then yields an empty index array where the writer had null. That is a small asymmetry, and it is acceptable for a list of morphed shapes. I'll update both comments to describe the new behavior.

One edge case: RemoveEmptyEntries also quietly accepts ",,3", which the old code rejected. That leniency does no harm here. Whitespace around an entry is still handled by int.Parse's default trimming, as before.

Tests should round-trip a revolve operation with fractional Twisting, ScalingFactor, StretchingValue and Angle while the current culture is set to something like de-DE, and check that the values match. They should round-trip an operation with null indices and expect an empty index array rather than an exception. They should also confirm that a normal list such as "1,2," still yields 1 and 2.